Classes in ValroRen refer to TaskOperationType by its bare name, but the enum that callers actually use is the one in BelriTra. Every operationType field, property and field-id setter should use that one enum, so values round-trip and the code builds reliably.

Right now this class declares operationTypeField as an unqualified TaskOperationType that defaults to NONE. It exposes it through the operationType property, which carries XmlAttribute and DataMember. setFieldValue casts the boxed fieldValue to the same bare type under case 8113473. Inside namespace ValroRen, that bare name depends on whatever happens to be in scope. If more than one TaskOperationType is visible, it is probably ambiguous or bound to the wrong enum. Then a caller boxing a BelriTra.TaskOperationType would hit an InvalidCastException in the setter.

I'll spell out BelriTra.TaskOperationType at each use rather than adding a using or alias. A new using could make the name ambiguous elsewhere in the namespace. Full qualification is local and matches the other classes I'm updating the same way. I still need to check that the BelriTra enum has a NONE member, or the default breaks. Tests should check three things. A fresh instance reads NONE. getFieldValue still reports false before assignment. setFieldValue with id 8113473 and a boxed BelriTra.TaskOperationType sets the property to that value.